After a two-finger twist, pinch-zoom stops working until something else re-enables it. Dragging to pan also feels sluggish and loses distance on quick swipes, because each drag step ignores movement still pending. Panning should follow the finger fully, and pinch should work again after twisting.

In EasyTouch_On_TwistEnd the handler is empty. Pinch is probably switched off with EasyTouch.SetEnablePinch(false) somewhere when a twist starts, so that rotating does not also zoom. I still need to confirm where that happens. If it does, nothing turns pinch back on, and zoom stays dead after the first twist. The simplest fix is to call EasyTouch.SetEnablePinch(true) when the twist ends, which mirrors the start. I should check that no other path also re-enables pinch, which would make this call redundant.

For dragging, each step builds _targetPos from CameraRoot.transform.position and then offsets it by the scaled delta. If the root eases toward TargetPos over several frames, which seems likely, every step restarts from a position that lags behind. Earlier drag deltas are then partly thrown away. Starting from TargetPos makes the steps add up, so a swipe moves the full amount. The bounds check still drops an out-of-range target rather than clamping it, so the target stops at the last valid position. A test should check two things: several quick drag steps before the root catches up should add to the expected total offset, and pinch should zoom again after a twist ends.